CameraUI exposes two public methods with misspelled names, StaetOrCloseCamer and ExitCmaera. They are awkward to find and easy to mistype, and they are called from other UI classes such as PhotoUp. Rename them to correctly spelled names so the camera API reads properly, and keep every caller working. Also drop a couple of dead statements in the texture scaling code.

StaetOrCloseCamer toggles the webcam: its body branches on whether currentWebCam is null. ExitCmaera shuts the camera down when currentWebCam is set. Both are public. CameraUI calls the toggle itself after saving the head photo, in both the RawImage path and the Texture2D path, and then adds a PhotoUp component. PhotoUp calls the toggle from two button handlers that reopen the camera canvas, and calls the exit method when it goes back toward MainUI and SettingView. I'll rename them to StartOrCloseCamera and ExitCamera. Keeping the old names as forwarding wrappers adds clutter, and they only make sense if something else in the project still uses the misspellings. So I'll search the whole project for both old names and fix every call site, including any reached by reflection or by string, such as SendMessage or Invoke. PhotoUp is the caller I know about.

While I'm in ScaleTexture, I'll remove the two discarded reciprocal computations, 1f / targetWidth and 1f / targetHeight. Their results are assigned to the discard and never used, so removing them changes nothing. The pixel loops stay the same. There is no real logic to test. The check is that the project compiles and that taking a photo, retaking it from PhotoUp and exiting to settings still toggle and stop the webcam as before.